The result operations still use the old results vocabulary, which the core model no longer has. A clean result is now `OK`, not `Valid`, and there is no separate no-height status. A failed horizontal attempt is a `Foul`. A height entry carries its value as `Mark`. The rule codes for refusals are `InvalidHeightAttempts` and `InvalidPlace`. Results editing should use these names with no change in behaviour. Clearing contradicted statuses, trimming trailing attempts, ordering heights and refusing places should all work as before, and the refusal texts should still match their codes.

`ResultOperations` sets marks, horizontal attempts, height series and place overrides. Each one also tidies the status. When a mark is given and the status is DNS, DNF, NM or NH, the status goes back to `ResultStatus.Valid` and `StatusRule` is cleared. When any horizontal attempts remain, or the height list is non-empty, DNS, NM and NH go back to `Valid`. Height entries are matched, filtered and sorted through `h.Height.Value`. A height series that `VerticalSeries` rejects is rethrown as `RuleCode.HeightsNotOrdered`. A place outside the tie span, or a line with no span, is refused with `RuleCode.PlaceOutOfRange`.

All of these names come from the core model, and the model has moved on. The new tests expect `ResultStatus.OK` after attempts override a DNS. They record failed jumps as `AttemptOutcome.Foul` and `HorizontalAttempt.Foul`. The screen texts treat `OK` as the status that shows no word. `NH` is gone, so the "no mark" case is presumably covered by `NM` for both jumps and heights. The vertical attempt type exposes its value as `Mark`. The refusal codes are now `InvalidHeightAttempts` and `InvalidPlace`. This file has to follow, or it will not compile against the model.

I am renaming only, with no new logic. In each status check I drop the `NH` arm and keep the other arms as they are. The mark path keeps DNS, DNF and NM; the two attempt paths keep DNS and NM. DNF is still left alone when attempts are set, and DQ is never touched, as the test with `DQ` and rule "16.8" relies on. I could fold the three status resets into one shared predicate, but the mark path deliberately includes DNF and the attempt paths do not. Merging them would blur that difference, so each stays separate.

The trailing trim when clearing an attempt still removes nulls at the end. When the attempt being set is null, it also removes a trailing `Foul` (formerly `NoMark`), which keeps the stored list as short as the comment's [mark, pass] example describes. Interior nulls still become passes. Heights are still deduplicated by value, replaced rather than appended, and ordered lowest first. Setting any heights still clears `p.Mark`. The bulk height removal selects performances by the same `Mark.Value` comparison. The place bounds stay inclusive, and the messages are unchanged: "—" when there is no span, and "from–to" otherwise.

Elsewhere, anything that renders a refusal looks up `Rule_{Code}`. The resource keys probably need renaming to match `InvalidHeightAttempts` and `InvalidPlace`, or the user sees the raw code. Stored data that still holds `Valid`, `NH` or `NoMark` probably needs a mapping on load, which I should check. Tests should pin several things:
- Attempts turn DNS into `OK` and leave DNF and DQ alone.
- A mark clears DNS, DNF and NM.
- Clearing the last attempt drops a trailing `Foul`.
- An unreadable height series throws `InvalidHeightAttempts`.
- A place outside its tie span throws `InvalidPlace` with the span in the message.